The rounding helpers in nmMathHelper are hard to read. Inside SmartRoundDecimals, and in the method that counts the position of the first significant digit, the local variables are called num1 and num2. Nothing says whether a value is a decimal count, an integer-digit count or a loop position. Anyone reviewing or changing the rounding logic has to trace every assignment to work that out. Clear local names are wanted, with no change in behaviour.

SmartRoundDecimals starts from FirstSignificantDigitsPosition(dbl, false) and keeps the result in num1. When forceDecimalsVal is positive and dbl is below it, the method computes (int)Math.Log10(Math.Abs(dbl)) + 1 into num2. It subtracts that from forceDecimals and raises num1 to forceDecimals if that is larger and positive. Finally it caps the result at 15. So num1 is the number of decimals to return, and num2 is the count of integer digits. In the position-finding method further down, a separate num2 starts at 1 and goes up each time dbl is multiplied by 10 while it stays below 1. It returns 0 once the counter passes precision, and otherwise returns the counter, so it is a digit position. I plan to rename these to decimals, intDigits and position.

This is a rename only. I am deliberately not restructuring the logic, for example by reusing the forceDecimals parameter differently or folding in the cap, because the aim is readability without any risk to results. The early returns for NaN, infinity and values above 7.922816251426434E+28 stay as they are, and so does the existing comment. All the names are locals, so no callers are affected. Tests should pin down a few current outputs of SmartRoundDecimals and the position method for small fractions, values near forceDecimalsVal, and very large values. Those outputs should come out the same before and after the rename.